I want to write tests for other screens that work the way the invoice tests do: log in to the test company with the main window maximized, fire a form's key and click handlers directly, type values into grid cells through the F2 editor, and add customer accounts under 104 Customers. Today these steps exist only inside InvoicesTests and no other test class can reach them. So each new test class would have to copy them, and the copies would drift apart. I want other tests in the same project to be able to reuse these helpers as they are.

InvoicesTests has four shared helpers that are declared Private. Login opens the company as admin/secret through FilesTests.Open_Company and sizes Ui.Start() to 1280 by 1000. Raise looks up a non-public instance method on the form by name through reflection and invokes it with the sender and event args. Type sets the current cell of a grid, which is DG1 unless another is named, and raises F2 on its KeyDown handler so the editor opens, then types the value. Customer inserts an ACC_A row under 104 by copying fields from account 101 when the code does not already exist. Because all four are Private, another test class cannot call them. That is the only barrier to reuse.

The plain fix is to make these four Friend. FilesTests already exposes Open_Company and Scalar for the same kind of sharing across classes, so I am following that pattern. I am not moving them into a separate helper module, because that would shuffle code with no gain. Making them Public would expose them beyond the test assembly for no reason. Their signatures, bodies and the Optional Grid parameter stay as they are, so existing invoice tests behave exactly the same. I am leaving the other private helpers in the file alone unless a new caller needs one.

The new test classes that call these helpers live in other files, and I still need to check those. It matters that Customer is idempotent through NOT EXISTS, so several classes can ask for the same code without a duplicate-key error. It also matters that Login resets the window size every time. A test should confirm that the invoice tests still pass and that another class can log in, type into a grid and add a customer through these shared helpers.